The built game scene has no working shop. The world-select screen's shop button is only a bare clickable, and the setting buttons (statistics, figure shop, language, daily task) and the vitality counter are missing. There is no coin-shop popup, no insufficient-coins popup, no figure shop, no daily-task dialog, and no wardrobe animations. The wizard layers also animate with no library. Because of this, the coin shop, the figure shop and the daily task cannot be exercised end to end. The scene should contain everything these features need, so that a player can buy, equip and be turned away for lacking coins.

Right now this builder puts the world-select GUI together from small helpers. `Make` creates a path with components, `Movements` and `Tag` wire the menu transitions, `EventButton` dispatches a game event, and `Popup`/`Prefab` register popup and prefab objects. The "GUI/ShopButton" is made with only a BoxCollider and a UIButton, so clicking it does nothing. "GUI/SettingButtons" is an empty container. The popup section covers pause, the diploma and similar screens, but there is no shop. In `_Character`, each layer gets a tk2dSpriteAnimator whose Library is never set. Anything that plays an animation on a shop wizard or a wardrobe item would probably fail there.

The need is concrete. The coin shop test opens the shop from the main menu and clicks a row's "Button". It buys UpgradableHealth, going from 1500 coins down to 500. It then picks UpgradableMana and expects "BtnUnbuyable" instead of "BtnBuy". That click opens a second popup, and Escape closes the popups one at a time back to "MAIN". The figure shop test buys and wears an outfit. The controls tutorial test runs through intro panels with the helper wizard. For all of this the scene needs the right popups, the row prefabs, the item catalogues (FigureItemMgr, ItemMgr), and the managers the menus read.

Several buttons open popups, so I'll add a `PopupButton` helper rather than repeat the component setup each time. It sets up a UIButtonPopupOpen with a PopupPicker and a fresh StatePicker. It sets `onlyAsFirstPopup` so that a menu button does nothing while another popup is open. The BtnUnbuyable button is different: it must open INSUFFICIENT_COINS on top of the shop. So I'll attach its UIButtonPopupOpen directly and leave `onlyAsFirstPopup` off; otherwise the test's count of two open popups would fail. The three shop row kinds share a structure of Button, SelectGraphic with Normal/Locked, and Content with New/Equipped flags. A `_ShopRow` helper keeps them identical. Settings get `useIAP = false`, since no in-app products are registered and the menus should list none.

There are some details to get right. The daily-task prefab carries both DailyTaskDialog and PauseTaskDialog. PauseTaskDialog is probably a subclass, so I'll assign the shared fields through `GetComponents<DailyTaskDialog>()` so both instances get them. Its PauseContainer should start inactive. The wardrobe collections have to follow the "Game/Wizard/<Kind>s/<Kind><Name>AnimationCollection" naming that the loaders probably expect; this still needs a look against the loading code. The figure shop tabs need the per-tab item counts (9, 6, 7, 6), with `itemType` and `itemIndex` set on each ItemBuyBtn. BtnScene takes `tabIndex = 1`. The exam goal displays and the Container inside ExamItemListContainer are tagged `TagName.EXAM`, so SceneManager can switch them with the mode. For `_Character`, I'll give each layer a child "Animation" holding a tk2dSpriteAnimation and make that the animator's Library.

The test harness also has to track "Diamond" and "VITALITY" alongside Score, Height, Health, Coins and Mana, so that changes to them show up in its variable output. VitalityManager needs its TimeCountLabel wired. The daily-task and language buttons get their own scripts rather than the popup helper, since they probably open their dialogs through custom logic.

The tests should pin down several things. Buying deducts the exact price and raises the variable by one level. An unaffordable item shows BtnUnbuyable and not BtnBuy. The insufficient-coins popup stacks to two open popups and unwinds to zero with Escape, leaving the state at MAIN. The figure shop's purchase both charges and equips the item. The controls tutorial ends in GAME with health at `startHealth`. Every test should finish with no exceptions logged.